Every insert, update and delete in the app goes through a database helper called ExecuteReader, even though these statements return no rows; the tests only read an integer back from it. The name suggests a query that hands back a data reader, which confuses anyone reading or extending the sale-edit save and similar write paths. Write statements should go through a helper whose name says it runs a command and reports a count, with no change in what gets written.

In the sale edit save, the update of the sale row, the delete of its old saleproduct rows and the fifteen-value positional insert of each new line all call DatabaseProvider.ExecuteReader, mostly with null parameters. Going by the tests, this helper returns an integer: a good insert must yield 1, and a bad one such as an insert of one value into category yields 0 and writes a SQLiteException to the Log folder. So it already behaves like a non-query call, and only its name is wrong. I rename it in the provider to ExecuteNonQuery, keep the signature (SQL text plus an optional parameter dictionary) and keep the result and the error logging as they are. I do not add a second wrapper, because two names for one write path would leave the confusion in place.

The rename has to reach every caller: this form, the sale delete inside its transaction, the base unit and area deletes, the opening stock insert, the product price and sequence updates, the data wipe, and the test fixtures. Other callers probably remain, so a build must confirm that none still uses the old name. The tests should still check that a write returns 1 and that a failed statement returns 0 and writes the exception to the log.